Doc comments in the security code, and in many other places, point at planning documents and ticket labels: a PRD section number, authentication.md §9, CLAUDE.md Non-negotiable rule 1. Readers of the source can't follow these, and they go stale as the documents change. The comments should explain themselves without those pointers, with nothing else about them changed.

The inactivity-verdict file has two doc comments that cite outside documents. The enum summary says "per the authentication and sessions PRD §4.4". The pure-decision summary cites "authentication.md §9" and "CLAUDE.md Non-negotiable rule 1". Those references mean nothing to someone reading the code, and section numbers drift. The prose around them already states the rule: a five-minute default idle timeout with a warning, then a lock, and a decision with no clock, no UI and no state. So I'll keep every sentence and remove only the citations, rewording to "the authentication and sessions rules" and keeping "the inactivity lock" as a plain descriptive phrase.

The same cleanup runs across other files, for example PRD-ONB-01, POS-243, PAY-6 §2 and the CLAUDE.md rule numbers. I'll handle those the same way. Nothing compiled changes, since these are only comments. No test applies, but the build should stay clean, and a search for leftover "PRD §" or "CLAUDE.md" in this file should come back empty.